The localizer's string-lookup call is being renamed from `GetString` to `GetText` across the codebase. The HTML exporter still calls the old name for its two progress status messages, so it falls out of step with the rest of the code and will stop building once the old name is gone. It needs to use the new lookup.

In the HTML export path, after the archive is written and again after it is unpacked and deleted, the code sets `progress.StatusText` through `Localizer.GetString(key, 0, false)` and reports it via `ModuleProgram.ProgressReporter`. The other exporters, dialogs and activity views are moving to `Localizer.GetText`, mostly with the same three-argument shape. If this file keeps the old name, it probably won't compile once the old member is removed, or it sits on a deprecated alias. I'm not adding a shim that forwards `GetString` to the new method, because every caller is changing in the same pass.

The fix is a pure rename. The encoded key arguments, the `0, false` parameters, the order of reporting, the zip extraction and the file deletion all stay exactly as they are. I'm leaving the key strings untouched. It's still worth checking the project for any remaining `GetString` callers. The test that matters is that the project builds and that an HTML export still reports the same two localized status texts in order.